When PML code subscribes to a .NET event, nothing runs the PML callback method when the event fires. Event arguments should reach the interpreter's handler, together with the callback token and method name, so PML forms can react to .NET events.

The delegate class already keeps the callback token and method name and exposes the static m_callback pointer. That pointer is the PMLNetCallback struct the native side hands to SetCallback. But no instance method exists for PMLNetEngine.AddEventHandler to subscribe. The struct holds the handler only as an IntPtr, a GCHandle of a PMLNetCallback.Handler. So the new method has to resolve it with GCHandle.FromIntPtr, which needs System.Runtime.InteropServices. I resolve it on every call instead of caching a delegate, so a later SetCallback still takes effect.

The method must be unsafe because it dereferences m_callback. If SetCallback has not run, that pointer is probably null, so AddEventHandler's ordering still needs a look. A test through InternalsVisibleTo("Tests") should allocate a GCHandle for a recording Handler and set the callback. It should then invoke Callback and assert that the token, the method name and the same ArrayList instance arrive unchanged.